The second Spotify token method comes back empty because its request carries no grant, so the service refuses it. Searching a title that contains a plus sign, such as "Sword + Spell", may also not find the track. Both should work, and tests should prove it.

Right now the test accepts the broken state. It asserts that GetAccessToken2 returns an empty string, and its comment explains that the method sends no grant. Once GetAccessToken2 sends the grant the way the working token path probably does, the test should expect a real token. The fake service seems to issue tokens as 32 uppercase hex characters, so I'll match that pattern rather than compare an exact value.

The plus sign is the second thing. If Search puts the raw title into the query string, the service reads "+" as a space, and "Sword + Spell" never matches. The title probably needs proper escaping in Search. The test should search "Sword + Spell" and check that the single hit has that exact name. I'll put that check before the "no such title" and empty-secret steps, so the state they depend on stays the same.